On the personnel grid screen, the paging buttons (first, previous, next, last) do nothing when clicked. The links for editing columns, downloading the template and opening the guide do nothing either. There is also no way to save, delete a row, delete all rows or import from Excel on this screen. Users can see controls that do not respond and cannot carry out the basic maintenance tasks the screen is for. Every visible control should work, and save, delete, delete all and Excel import should be available in the top button bar.

Right now InitializeComponent creates ultraButton2 through ultraButton5, the two page labels and linkLabel3, linkLabel4 and linkLabel5, and places the buttons and labels in flowLayoutPanel1. It never subscribes any events, so the controls render but are inert. The handler methods I need, btnFirstPage_Click, btnPreviousPage_Click, btnNextPage_Click, btnLastPage_Click, button_SuaCot_Click, linkLabel_Download_LinkClicked, linkLabel_HuongDan_LinkClicked and the InsToolGhi/Xoa/XoaTatCa/ImportEx click handlers, are probably already in the class. I'll confirm that each one exists and check its signature before wiring.

The least disruptive fix is to subscribe the events right where the controls are built. Then I'll create four new UltraButtons for save ("Ghi"), delete ("Xóa"), delete all ("Xóa tất cả") and import ("Nhập Excel"), declared as fields next to InitializeComponent, and append them to flowLayoutPanel1 after the paging controls. This layout is hand-written, not designer-generated, so building them in code fits the existing style. I'll give them explicit Names and sizes so they line up with the paging buttons.

button_SuaCot_Click is a button click handler, probably typed as EventHandler, and it would still attach directly to LinkClicked, because the link event args derive from EventArgs. A small lambda that forwards sender and args will work as well. I need to make sure InitializeComponent runs only once, or every click would fire twice. A test should check that each paging button moves the current page and updates the page label, that each link runs its action, and that the four new buttons appear in the bar and invoke save, delete, delete-all and import.